Erasing the local database only partly works when games from more than one league are stored. Games of leagues other than the selected one stay on disk. Refreshing the database also throws the league picker back to the first league, so the user loses the league they were viewing. When a saved game is reopened, player appearance data can come from the previously opened game.

Erase should remove every stored game file. Refresh should keep the chosen league. Reopened games should reflect what was saved. An offline refresh should show a clear download-failed error without contacting the server.

When the user confirms "Adatbázis törlése", the page loops over every league's games and calls GameService.deleteGame(game.id). That method builds the file path from App.cleague.identifier, which is the currently selected league, whatever league the game belongs to. A game saved under league 2402, such as 2001, is therefore looked for in the 2401 folder and is never deleted. I will give deleteGame an optional leagueId that falls back to App.cleague.identifier, and pass league.identifier from the erase loop. The optional parameter keeps every other caller unchanged. That is less work than switching App.cleague for each league inside the loop, which would also leave the global in a changed state afterwards.

After a refresh, the picker has no selection, and the code sets SelectedIndex to 0 even though selectedLeague has just been worked out. I will use the position of selectedLeague in league_names instead. IndexOf returns -1 when that league no longer exists, so wrapping it in Math.Max(0, …) keeps the old fall-back to the first entry. Setting the index still raises leagueCb_SelectedIndexChanged, so the game list reloads for the kept league.

In the game-open handler, the players' _playerInGame links are cleared before App.cGame is replaced by the loaded saved game. The links are probably rebuilt lazily against whatever game is current at that moment, so clearing them too early can tie players to stale rows. I will move the clearing to after App.cGame holds the loaded game, on both branches. A game-flow test elsewhere will check that a player unticked before "Tovább" is saved with appeared equal to 0.

The tests need to pin each of these down. The refresh test will check that the screen still reports "selected: Pest megyei U20 bajnokság" after the refresh. The erase test will first save game 2001 in the Pest league and then switch back to the other league. It will then assert that 2001.json under 2402 is gone, alongside 1001.json. For the offline refresh, I want to assert the specific "Az adatok letöltése nem sikerült." error alert rather than a generic failure. I also want to check that LeagueServer.Received does not change, so that nothing reaches the server. The same counter check fits the export and event-upload tests elsewhere. The add-game test should pick a date and time and see "2025-12-06 18:30" in the list.

The download-league test currently wipes the whole database through the UI just to remove one league file. That now depends on the erase fix and mixes two behaviours. I will delete 2402.json directly. I will also select the menu entry by 57 rather than by a name fragment, which is probably the league's identifier and less brittle than matching part of a name.